The API service interfaces that the UI pages use now live in the infrastructure project's API client namespace. The pages still import the old domain namespace, so the web project no longer builds against the new contracts. The plan-of-accounts configuration page should compile and work against the relocated interfaces and load the same lists as before: active account groups, synthetic accounts, exit types, and layout-based tag lookups. Its error toasts, raised when initialisation, validation or saving throws, should be clearly marked as errors, matching the other pages.

The page loads three data sources in its initialisation. Active account groups are filtered by origin "E,F,A" and type "A,O,T". Active synthetic accounts are filtered by layout "E,F,A". Active exit types come last. During validation it queries accounts at level 0 for the current layout so it can check tags. Every call goes through services typed by interfaces imported from `Pelrifen.Domain.Interfaces.ApiServices`, and the calls pass named arguments such as `Status:`, `Origem:`, `Tipo:`, `Layout:` and `Nivel:`. Each catch block calls `ShowToast` with only a title and a body.

The interfaces now belong to `Infrastructure.Services.ApiClient.Interface`, so I have to swap the import. The other pages, including Sincronizar, Loja, the Index KPI page and the Gerencial data-entry page, get the same swap. The named arguments are the part likely to break. They only compile if the parameter names on the new interfaces are exactly the old ones, and I'd rather not tie call sites to parameter names that can drift again. Positional arguments avoid that.

That choice carries a real hazard. The group and account filters are all strings, so if the positional order on the new `GetAsync` signatures differs from the old named intent, the code still compiles but sends, for example, the layout into the type slot. I need to check the new `IGrupoContaApiService` and `IPlanoContaApiService` signatures. Group should be (status, origin, type). The synthetic-account overload should be (status, type, layout). The level lookup should be (level, layout), with `0` resolving to the integer overload rather than being confused with a string one. Exit type takes status first. If any order differs, I'll reorder the arguments rather than reintroduce names.

For the toasts, the three catch blocks in OnInitialized, ValidarCustom and BtSalvarClick currently rely on whatever the third parameter defaults to. That default probably isn't Error, and the new signature may not default it at all. Sincronizar already passes `EToastLevel.Error` and now drops the `titulo:`/`corpo:`/`tipo:` names as well. So I'll pass `EToastLevel.Error` positionally everywhere. Exceptions then read as errors, and the level stays distinct from the status-code toasts that use `Conversion.CodeInToastLevel`. `Pelrifen.Domain.Enums` is already imported here, so nothing extra is needed. The `Pelrifen.Domain.Exceptions` import appears to be unused, so I'll drop it, but I'll confirm the build doesn't need it.

Around the rest of the solution, the KPI grid's local `kpiPercentage` variables become `decimal?` because the DTO fields probably changed type with the new client. The lifted comparison keeps its meaning: a null on either side means no highlight. Any other consumer of the old namespace still needs a look, and so do the DI registrations that bind these interfaces.

A test should pin down the filter values that reach each API call: "A"/"E,F,A"/"A,O,T" for groups, "A"/"S"/"E,F,A" for synthetic accounts, "A" for exit types, and level 0 plus the entity's layout for the tag lookup. A mock that records arguments by parameter position would catch ordering mistakes. It should also assert that a thrown exception produces a toast at `EToastLevel.Error` naming the event, and that a failed response still toasts its status code with the level derived from that code.